When a car slides sideways on tarmac, nothing happens today: no tyre smoke and no slide sound. Hard sideways slides on tarmac should give off smoke, but not dust, and play the tarmac slide sound louder the harder the car slides. This is so drifting looks and sounds right.

The car has a smoke particle system and a dust particle system, `pSmoke` and `pDust`. There is also a set of named surface sounds. Right now, sideways slip on a tarmac wheel probably does not drive any of them. The new behaviour has a threshold on slip. A sideways slip of -7 on every wheel must not enable smoke, and -9 must. So the check has to use the magnitude of `sidewaysSlip`, not its signed value, because a negative slip is still a slide. The cutoff sits somewhere between 7 and 9. The exact number is mine to choose in the car update code.

The expected volume of the "tarmac slide" sound at -9 is 0.9 squared. That suggests the volume is the slip divided by 10, then squared, which gives a smooth rise rather than an on/off switch. I still need to check how slip is averaged across the wheels. I also need to check that dust emission stays tied to off-road surfaces, so tarmac gives smoke only. The test pins down the threshold on both sides, that smoke and dust are kept apart, and the volume to three decimals.